The learning-results chart window has no automated tests, and the shared test helpers are not enough to write them. A test can only answer one message box, but resetting results asks for confirmation and then reports the outcome in a second box. Tests also have no way to put stored learning results in place, to press a button inside the window's grid, or to tick and untick a grid check box the way a user does. I want these scenarios covered, including that resets survive closing the program, so the chart window's averages and resets can be changed without fear.

Today `Odpowiedz` starts a timer with a 50 ms interval. On each tick it looks for the first open modal form. When it finds one, it stops the timer, records the window title and sets the chosen `DialogResult`. That means it handles exactly one dialog. The reset action in the chart window probably shows a confirmation ("Uwaga") and then, after OK, a notice ("Informacja"). With only one answer, the second box would block the test. I want to add an optional count that defaults to 1, so every existing caller behaves as before. The timer stops when the dialog being answered is the last one wanted, which I check as `tytuly.Count + 1 = ile` before adding the title. A test that cancels the confirmation must still pass 1, because no second box follows. If it asked for more, the timer would keep running and could answer a later, unrelated dialog. I prefer this over calling the helper twice in a row: the second timer would race the first for the same modal form.

Next, tests need data. I plan a helper that writes six rows into `wykresy` through the form's `DataSet1`. Row 0 is the "all acts" row. Then come a first section with acts A and B, and a second section with act C. Each row holds its descriptive fields, then the constants 1, 0, 0, then 80 result slots. Only the first three slots carry values such as 800, 500, 600, 300 and 900, and every other slot is -1, which marks "no result". The rows are pushed to the database with `WykresyTableAdapter.Update`, so the window probably sees the same data whether it reads memory or refills from the database. I chose the values so that section averages and the overall average come out as distinct, checkable numbers, with one column that stays empty throughout.

Driving the grid is the awkward part. There is no public way to raise `CellContentClick` on a `DataGridView`, and no equivalent of `PerformClick` for cells. I will look up the protected `OnCellContentClick` by reflection and invoke it with the column and row. A small shared lookup function will serve this and the mouse-up case.

For check boxes, writing the cell value directly would skip the window's own handlers. Those handlers probably react on mouse-up and commit the edit there. So the helper makes the cell current and begins editing. It sets `EditingCellFormattedValue` to the opposite of the stored value, treating "1" as ticked. It marks the cell dirty and then invokes `OnCellMouseUp` with a left-button event. This reproduces the sequence a user produces, so the test exercises the real code path.

A few things in other files go with this. The chart windows change `wykresy` and `wykresy_exam` in memory, so `Form1` needs to save both when it closes. Otherwise a reset would be lost, and that is exactly what a test should check. The menu items must open the two chart windows. The chart window must set its grid's data source only after the column `DataPropertyName`s are assigned, because under Mono the columns bind only at the moment the source is set.

The tests should pin down several things. The section averages and the overall averages need checking, along with the rounded chart points and the counters on the buttons. Unticking an act must change the averages, and unticking a whole section must clear its row. For resets, cancelling must change nothing, and a reset of one act, of a section or of everything must clear the slots. Finally, after `okno.Close()`, a fresh fill from the database must show all 80 slots of the reset rows at -1.